Several gameplay and building-system scripts carry small readability problems. They use redundant `this.` qualifiers, and they reach through `gameObject` or `transform` to call GetComponent when the component could answer directly. Some temporaries are used only once. Some names are misleading, such as a flag whose meaning is inverted from its name and a position variable named after one axis. "DOTween" is also spelled inconsistently in comments. The wanted outcome is cleaner, consistently styled code that is easier to read and review, with no change to gameplay, placement or animation behaviour.

In PlaceableObject the code works but is noisy. The placement path records `this.transform.position` and `this.transform.rotation`. The rise and sink coroutines fetch `this.GetComponent<BoxCollider>()` and scale by `this.transform.localScale.y`. The cancel path calls `Destroy(this.gameObject)`. Inside a MonoBehaviour the `this.` qualifier adds nothing, since `transform`, `gameObject` and `GetComponent` resolve to the same members. The perpendicular-vector helper also stores `Vector3.up` in a local `up` that is used exactly once, so I can pass `Vector3.up` straight into the cross product. The comments say "DoTween" while the library is DOTween, and I want those to match.

I'm choosing a pure mechanical cleanup over any deeper restructuring. For example, the two animation coroutines duplicate the collider-height calculation, and I could pull that into a helper. I'm leaving it alone because the aim is a behaviour-neutral style pass across many files, and merging logic would widen the review surface. The `width == Vector3.zero` fallback, the factor of five on `heightRise`, the 0.45 s tweens with InOutCubic, and the `hasBeenPlaced` branch in cancel all stay exactly as they are.

The same pass runs through the other scripts. Component lookups like `animator.gameObject.GetComponent<Player>()` become `animator.GetComponent<Player>()`. In ResetAttack I drop `this.enemy` and shorten the parent chains. In PlaceMode the local `lastModeWasPlace` is true exactly when the current mode is *not* PlaceMode, so I'm replacing it with a single `is not PlaceMode` expression under an honest name, `enteringFromOtherMode`. The returned value is unchanged. `objPosZ` holds a full position with its y snapped, so `snappedPosition` describes it better. In Player I'm renaming `GetMovementAmount` to `UpdateMoveAmount` because it returns nothing, `list` to `materials`, and `fresh` to `enemiesInSphere`. I'm also inlining one rotation temporary. The call `FaceThenActivateCoroutine(skill, 0.12f)` loses its explicit argument, which is only behaviour-neutral if that method's default parameter is 0.12. I still need to check that before relying on it. The one collider name that PlaceSlotsMode renames, `childCollider`, gets the same kind of rename.

On edge cases, `Component.GetComponent` looks on the same GameObject as `gameObject.GetComponent`, so those rewrites are equivalent. The ResetAttack parent chain still dereferences `parent.parent`, as it did before. No automated test is really needed beyond checking that everything compiles. A quick play check should confirm that a room still rises into place and restores its last pose on cancel, that an unplaced room is destroyed, and that PlaceMode.Enter returns the same value when entered from another mode and from PlaceMode itself.